The test scene builder gives the ball and the red ball colliders with Unity's default radius, not a radius matched to the ball sprites. Collisions in tests can therefore happen at the wrong distance, and tests of level behaviour may not reflect the real game. Both balls should collide at the sprite's true size.

When Scenes builds a level for a test, it adds a CircleCollider2D to both "ball" and "redball" and never sets the radius, so each gets Unity's default. The rest of the scene is set up by hand: positions, the reflection's mFixedY of -0.6f, the audio and shine children. The collider size is the one physical property left unset, which makes contact between the balls, and with anything else in the level, happen at a size the game probably doesn't use. I'll define a single BALL_RADIUS of 0.32f beside GROUPS and assign it to both colliders, so the two balls stay the same size. Setting it on each AddComponent call keeps the builder compact.

Real collision sizes change what tests see. The level 70 test in LevelTests probably now needs the path cleared after the tap, and a redBall.Reset() before SetCircle and SetPosition, so that earlier contact doesn't disturb its setup. The red ball's vertical position now matters too, so the scene dump in Commands should print red balls as "x,y" rather than x alone. That test should pin down that the red ball ends up where the scenario expects once the radius is realistic.